The data classes and their users still carry an unclear trailing "1" in their type names, for example NZCBaseSShapeMeasurementBase1, NZCBaseSTrialBase1 and NZCVlstSVariable1. These names should be dropped in favour of the plain names across the code base, so that signatures read cleanly and stay consistent everywhere.

GenerateMeasurementThumbnail takes an NZCBaseSShapeMeasurementBase1 plus the original image width and returns a Bitmap. The body only uses the measurement through its members, so the one line that needs to change here is the parameter type. The rename runs through many files. The trial, subject and measurement bases lose the suffix, and so do NZCActSActivityMeasurement and NZCVlstSVariable. Callers such as the activity measurement detail dialog and the experiment service cast to these types or keep lists of them, so every reference has to move together or the build breaks. I'm renaming the types themselves rather than adding aliases or wrapper classes next to the suffixed ones. Two names for one type would leave the confusion in place.

I still need to check the shape measurement class declaration and every caller of this method, and confirm they use the new name. The change only renames types, so behaviour should stay the same. The tests to keep are the existing thumbnail and loading tests: they should still compile and pass, including how the thumbnail ratio handles an original width of zero.